Several player behaviours go wrong, mostly when running under Mono. After pausing and then skipping to the next track, the pause button keeps its paused caption even though playback has resumed. Moving a block of several selected playlist entries with Page Up/Page Down scrambles the order or loses the selection. Pressing Previous in repeat mode can fail on an out-of-range index. Files added through Mono's dialogs keep "/" separators, so stored paths differ from Windows ones. The player should behave the same on both platforms, and the tests should prove it.

I start with the pause button. buttonPause_Click flips the caption, but starting a new track goes through SongNameLoop, which resets the window title and timer and leaves the caption alone. After pause and then Next, the player is playing while the button still offers to resume. SongNameLoop runs on every successful start, so it is the single place to set buttonPause.Text back to "Pause". Resetting it there covers Next, Prev and double-click alike, not just one handler. The test extends the existing pause scenario: pause, click Next, then assert playState is Playing and the caption reads "Pause".

Moving selected entries is the larger bug. The move loop reads Playlist.SelectedIndices(i) on every pass while it removes and reinserts items. Under Mono, RemoveAt does not carry the other entries' selection along, so later reads of SelectedIndices return stale or shifted positions. The single-item case hides this. I will snapshot the indices into a local list before the loop and walk that copy. After the loop I will clear the selection and reselect each snapshot index plus the step. Reselecting inside the loop, as the code does now, would disturb the very list I am still reading. The test selects entries 2 and 3 of "abcd" and presses Page Up. It should give "acdb" with {1,2} selected, then "cdab" with {0,1}. Two Page Downs should restore "abcd" with {2,3}. Then it clears the selection and continues with the existing two-item case.

Previous in repeat mode computes Temp - 1 and passes it to SetSelected. The Temp = 0 branch wraps to the end, but a negative Temp, probably meaning no selection, slips through and asks for a negative index. I will clamp it with Math.Max to 0 rather than add another branch, because starting from the first entry is the natural fallback. In the loop test I enable repeat, press Next and then Prev, and assert the player ends Stopped before switching to loop mode. I also dispose My.MyProject.Forms.JaMP_Player_Form1 first. A default form instance left over from earlier tests would probably otherwise interfere with the one Shown() creates.

For paths, Mono's file dialogs and drag and drop hand back "/" separators. AddItems passes them straight to AddPath, so the playlist stores mixed forms. Normalising each path with Replace("/", "\") at the entry point keeps every later consumer uniform. The add-directory test currently hides the problem by replacing separators in its own assertion, so that Replace comes out and the test compares RestoreFromPL output directly. While there, I also check that the added entry displays starting with "a ". Typing "a" through Playlist_KeyPress should select index 0. GotoString is then reset so the next step starts clean.

PlayForeign relies on SetURL throwing when BASS cannot open or play a channel. I would rather turn SetURL into a function returning False in that case, with playState set to Stopped as now. That lets PlayForeign show its "Could not open file" message through a plain If instead of Try/Catch. It also stops the catch from swallowing unrelated exceptions raised in SongNameLoop or the history code. Any other callers of SetURL still need a look to make sure they check the result.

The tests should pin down the resumed caption, the block order and selection after each move, the clamped Prev, and backslash-only stored paths.